The interstitial prompt can reopen right after an interstitial has been shown, for example on the next focus loss, before the interstitial cooldown has run out. It should only appear once that cooldown allows another interstitial. Reopening it should also not be undone by an earlier hide.

Today `IsReady` in `ShowInterstitialManager` checks four things: the initial delay has passed (`isInit`), ads are not disabled, no purchase is in progress, and an interstitial is loaded. It ignores `InterstitialContainer_Timer`, so the window can open again as soon as focus drops after closing it. I am adding `InterstitialContainer_Timer.Instance.IsReady` to `IsReady` rather than checking it in each caller, such as the focus manager. That way `ShowWindow` and anything else that asks `IsReady` all follow the same rule. One edge case: `IsReady` now depends on a timer instance existing. The test scene has to add the timer component, and giving it an explicit `time` of 3 keeps the scene predictable.

`ShowWindow` also needs to clear `isHideActive`. That flag probably marks a hide in progress, and if it is left set it could close the window that was just opened. The test should cover this path: close the prompt with Escape, confirm "Interstitial shown" was logged and the timer is not ready, then send focus off and check that the window stays inactive.